The main monitor window does not keep a steady width. It sizes itself automatically, and the automatic sizing only counts controls that are not docked. The main layout, the update panel and the menu strip are probably all docked, so the computed width comes out wrong and the window can narrow or jump as its contents change. The window should keep one consistent width whatever is shown, so the menu, status bar and layout always have room and the app looks stable.

The main form uses a fixed single border. Its visible content is added as the menu strip, the update panel and the main layout panel, and these are probably all docked. When the form works out its own size, it skips docked children. That leaves the preferred width with nothing reliable to hold onto, so the window can collapse or change width. This probably matters more now that registration and settings move into separate key-input and settings dialogs, because the main window's contents may change more often.

I want to give the form an undocked child that sets a width and takes up no visible space. A plain panel at the origin, 324 pixels wide and 0 pixels tall, does that. It counts toward the form's size, shows nothing, takes no focus, and is left out of dock layout, so the order it is added in does not affect the docked controls. I prefer this to a hard minimum size on the form. A minimum size is measured on the whole window, border and caption included, whereas the panel sets client width directly. It is also scaled with the other controls when the form autoscales. I add a short comment on the panel explaining why it exists, so nobody deletes it as dead weight.

Beyond the field declaration, its construction and adding it to the form's controls, nothing else has to change. A test should pin down that the client width stays the same as the update panel and other contents are shown or hidden. It should also check that the width still scales correctly under a higher DPI or font setting. The 324 value presumably matches the intended layout width; I still need to confirm that it does.